Adding a work shift activity on a day that already has a running activity, one with no stop time yet, breaks validation. The running activity should count as lasting until now, so a new entry that overlaps it is rejected instead of failing.

In the add-activity view model, validation reads `StopTime.Value` in two places: once to find the latest stop time of the day, and once in the overlap check against each existing activity. The comment there already admits that every activity on the day must have a stop time. A running activity has a null `StopTime`, so `Value` throws. I'll treat a missing stop time as the current moment, using `Functions.GetCurrentDateTimeIsh().ToUnspecifiedDateTime()`, because that is the stop time the activity gets when it is stopped. I'd rather do that than skip running entries, since skipping them would let a new entry overlap time that is already being recorded. Both places need the same fallback, and the view model needs the helper namespace.

The test adds to the existing validation test. It builds a running activity that starts at midnight today, tries to add one from 00:00 to 00:01, and expects `ValidationError` to be true. One edge case: if the test runs right at midnight, "now" may fall at or before the new entry's start, and the strict `<` comparison would then see no overlap, so the test could be flaky around then.